The XML update-structure node base class is incomplete and the project does not build. Its constructors and methods assign to state that is never declared: the operation, the owner, rename bookkeeping, the per-type property caches, and the lists and results held by its small helper classes. Concrete nodes such as cells, common nodes and feature classes override a public comparison and a remove-from-parent operation that the base class either lacks or declares protected. Nodes also need a non-serialized flag that marks which node's resources are left out when it is written. The base class should declare everything its subclasses and its own code rely on, so the node model builds again.

Right now StructureNode refers to a lot of state it never declares. The protected constructor sets `operation = StructureOperation.Add`, but there is no `operation` field. The nested `RenameTempValues` constructor takes a `PropertyInfo` and an old value and checks them, and its `DebuggerDisplay` reads `PropertyInfo.DeclaringType.Name` and `OldValue`, yet neither member exists. The clone-properties item does `Properties = new List<PropertyInfo>()` with no `Properties`. The merge result assigns `MergedValue` and `MergeResult`, and the diff/merge properties item fills `PrimaryKeyProperties` and `UndefinedProperties` (and presumably the operation-specific and enumerable lists), all without declarations. The `XmlNodeEqualityComparer.Instance` getter needs a backing static field. None of this compiles.

My fix is to declare what the code already uses rather than rewrite those call sites. On StructureNode that means the `OWNER_ATTRIBUTE_NAME` constant, the `operation` and `owner` fields, and a `renameTempValues` field. That field gets `[NonSerialized]`, because the class takes part in binary serialization (the subclasses have `SerializationInfo` constructors) and rename bookkeeping is transient. StructureNode also gets three static `HashMap` caches: one of clone properties by `Type`, and two of diff/merge properties by `Type`, one for diffing and one for merging. On the helper classes I use auto-properties with private setters, because every assignment happens in their own constructors and nothing outside should replace the lists. The types follow from the usage: `PropertyInfo` and `object` for the rename values, `List<PropertyInfo>` for the property lists, `object` and `bool` for the merge result. The `[NotNull]`/`[CanBeNull]` annotations follow the constructors' null checks, with `MergedValue` allowed to be null.

Next is the subclass contract. CellNode and CommonNode declare `public override int CompareTo(StructureNode other)`, but the base has `protected abstract`. C# does not let an override change accessibility, so the base becomes `public abstract`. Those nodes also declare `public override bool Delete()`, which returns false without a parent and otherwise asks the parent to delete the child. The base has nothing to override, so I add `public abstract bool Delete()`. Making it virtual with a default doesn't help, because only each subclass knows its parent type and the right `DeleteChild`. I also add `StripResourcesOnSerialize` as a virtual auto-property with `[XmlIgnore]` and `[Browsable(false)]`, so it stays out of the XML and the property grid and subclasses can still redefine it.

Then the two rename lookups in the diff and merge paths. Both call `otherRenamedValues.GetAndRemove(thisRenamableVal.CurrentIdentification, ref theOtherValue)` inside a `lock (otherRenamedValues)`. The `HashMap` helper probably exposes this as an `out` parameter, a try-get-and-remove, so I switch both call sites to `out`. I'll check that signature, and check that nothing after the call relies on a value `theOtherValue` held before it, since `out` guarantees the value is overwritten. The locking stays exactly as it is.

The rest of the project still needs a look. Every concrete StructureNode subclass now has to implement `Delete` and a public `CompareTo`. FeatureClassNode, CellNode and CommonNode appear to, but any other node types need checking, or the build breaks in a new place. Any external caller that relied on `CompareTo` being protected is unaffected, since widening access is safe.

For tests, I would pin down a few behaviours. A new node starts with `Operation == Add`. CellNode's `CompareTo` orders by attribute name ignoring case and returns 1 against a non-cell. `Delete` on an orphan returns false and on a parented node removes it from the parent. A binary-serialization round trip of a node succeeds and does not carry the rename temp values. XML serialization of a node does not emit `StripResourcesOnSerialize`.